In the class-change / ranking reward screen, the term reward and class rank reward item rows pile up whenever the screen is filled in more than once. Each refresh adds a new set of reward icons beside the old ones, so stale or duplicated rewards appear. Each refresh should show only the rewards from the current ranking log.

The method that fills these panels sets the term and class rank texts from user_ranking_log. When termRankPresent or classRankPresent is non-null, it loops over the entries and creates reward items. Those items are kept in reward_ui_class_change_.term_ui_item_list_ and reward_ui_rank_.class_reward_ui_item_list_. Nothing in the code before those loops clears either list, so each later call adds to what the last call left. The old GameObjects stay in the hierarchy, and their references stay in the lists.

The fix is to destroy every RewardUIItem's gameObject and then Clear() each list, right after the rank text is set and before the null check on the present data. Clearing there means a log with no presents also leaves the panel empty, instead of showing rewards from the last call. The null guard handles entries that are already destroyed. I could reuse existing items rather than destroy them, but the loop probably creates a fresh item per entry, and reuse would need index bookkeeping. How items are created and added to the lists still needs a look. A test should fill the screen twice with different present counts and check that only the second set remains. It should also check that a null present list leaves both lists empty.